The game's socket client never delivers anything. Frames from the server are parsed, but no registered handler is ever called. Parsing also runs over the whole 4096-byte receive buffer instead of only the bytes that arrived. It can throw when a few stray bytes are left at the end.

The server address is also fixed in code, so the client cannot point at a local test server without editing the source.

Wanted: every registered frame in a read reaches its handler in order, and only real data is parsed. The host and port should be settable through the U3D_SOCKET_HOST and U3D_SOCKET_PORT environment variables. When they are unset, the current address stays the default.

Right now the constructor connects to a fixed IPAddress.Parse("192.168.1.1") on port 10060. The receive loop reads into a fresh 4096-byte buffer and, if more than 4 bytes came in, hands the entire buffer to DecomposePack. DecomposePack loops with while (true). Each pass reads a 2-byte header and a 2-byte length and checks that enough bytes remain for the body. If the header is in socketEventDic, it only advances position past the body. The handler is never invoked, so no socket event ever reaches game code. Because the whole buffer is passed, the zero padding after a short read is parsed as if it were frames. When fewer than 4 bytes remain, GetRange throws instead of the loop ending cleanly.

I'll pass only data.Take(length) to DecomposePack, so the buffer size no longer leaks into parsing. This probably needs System.Linq imported, and Environment needs System; both imports still need checking. The loop becomes while (position < allData.Count), so it stops after the last frame. A remainder shorter than the 4-byte header-plus-length logs an error and breaks rather than throwing. For a registered header with a complete body, I'll build a U3dPack with header and body and call socketEventDic[headValue](pack). It is better to dispatch inside the existing loop than to collect packs and dispatch afterwards, since the loop already walks frames in order. Frames with an unregistered header, or a body longer than the remaining bytes, still end the loop as before.

For the address, I'll read U3D_SOCKET_HOST and U3D_SOCKET_PORT and fall back to the current values when they are unset. IPAddress.Parse needs an IP literal, not a hostname. int.Parse throws on a malformed port, and that happens inside the constructor. I accept that so a bad setting fails loudly rather than silently.

Tests should cover several things:
- A buffer holding two registered frames calls both handlers in order, with the right header and body bytes.
- A short read delivers only the real frames and parses none of the padding.
- A trailing 1–3 bytes logs the error instead of throwing.
- An unregistered header stops parsing.
- With no environment variables the client still targets 192.168.1.1:10060; with them set, it targets the given host and port.